When an upload has to be retried, for example because a read-back does not match, the summary in the final completion message reports the chunk counts added up over every try instead of the try that actually succeeded. The "Number of chunks" and "Number of skipped chunks" lines are then inflated and misleading. After one or more retries, the completion summary should describe only the last, successful try, so users can trust what it says about the flashed image.

In the flasher, eraseAndWrite builds the status for one try but never clears chunkcount or chunkskipcount before it starts. These are probably fields that are set only once for the life of the flasher. When NumberOfTries allows a retry, eraseAndWrite runs again on the same instance and keeps adding to the old totals, so the summary after a retry shows roughly double the real counts. I will reset both counters at the top of eraseAndWrite, since that is where each try begins. Resetting them in the constructor would not help with retries. Resetting them in the retry loop would tie the fix to whatever calls eraseAndWrite, and any other caller could miss it.

To test this I need a way to force exactly one retry. The bootloader peer helper gets a count of read-backs that send their first byte inverted. Verification then fails once and passes on the next try. The test's Upload helper needs a tries argument that sets NumberOfTries, with a default of 1 so the existing tests keep their behaviour. The new test uses one spoiled read and two tries. It checks that an UploadRetry status appears, that the last status is UploadCompleted, and that the message contains "Number of chunks: 3" and "Number of skipped chunks: 1", each followed by Environment.NewLine so a larger number that starts with the same digit cannot pass. These values probably match what Image() yields in a single clean try.